SQL "--" line comments in the query scanners end only at a carriage return. With LF-only line endings, a comment swallows the following lines until a later CR or end of input, so the rest of the query is lost. Keyword matching also lowercases with the current culture, so under some locales keywords may fail to match. Comments should end at either line ending, and keyword matching should not depend on the user's culture.

In this scanner, Comment1 sees a '-', checks for a second '-', and then loops until ch is '\r'. At that point it decrements level, and because level starts at 1 and never rises, the first CR always closes the comment and is consumed. A '\n' on its own never closes it, so text using Unix line endings runs the comment on until a later CR. If none comes, the method returns false at end of input. I will make '\n' close the comment the same way as '\r'. For CRLF the CR still ends the comment and the following LF is left as ordinary whitespace, so that case behaves as before. I am not rewriting the loop, because keeping its structure keeps it in line with the sibling scanners, which get the same one-condition fix. The doc comment needs updating to match.

CheckLiteral switches on t.val.ToLower(), which is culture-sensitive. Under a Turkish culture, for example, 'I' does not lowercase to 'i', so keywords containing it probably stop matching. ToLowerInvariant fixes that, and the other scanners and the character reader need the same change. Tests should cover a "--" comment ending in LF, one ending in CRLF, a comment at end of input, and keyword recognition under a Turkish culture.